In the delta/CVSD modulator and demodulator diagrams, right-clicking the slope circle should offer the "Slope Adjust" item, and clicking that item should open the slope form. Today the item does not appear to take part in the diagram's context menu the way the other items do, so users cannot reach the slope settings from the diagram. Both documents need this, and a regression test should cover it.

In both documents' designer setup, slopeMenuItem gets only its Index of 7 and its Text of "Slope Adjust". It is never given a code through codeProvider or an id through idProvider. The context-menu handler, DrawingContextMenuPop, probably uses those codes to decide which items to show for the clicked element, so without one the slope item is left out for the slope circle. I want to register the code "Slope" and the id "Slope" for the item in both the modulator and the demodulator, in the same way the designer code handles the other items. That is better than adding a special case for this one item inside the pop handler. I still need to check that "CIRCLE_0" really maps to the "Slope" code wherever the element-to-code lookup lives.

The test should set a DeltaCvsdModule as the current module and then loop over both documents. For each one it calls DrawingContextMenuPop through reflection with an LVContextMenuPopEventArgs for "CIRCLE_0" and -1. It then asserts that slopeMenuItem is visible, calls PerformClick on it, and asserts that slopeForm is visible. The form and the document are disposed in a finally block, and CurrentModule is reset to null at the end so that later tests are not affected.